Once one event's own ranking has been loaded, fetching the player's own ranking for a second event stores nothing for that second event. Looking up the player's rank for it afterwards returns nothing, so anything showing the player's rank in the second event has no data. Each event's own rank should be kept side by side, and loading a second one should not disturb the first.

Right now `UpdateMyRank` in `EventRankingData` walks `my_ranks` and, when it finds an entry with the same `event_id`, replaces its `my` field and breaks out of the loop. After the very first call, when no entry matches, it does nothing. The doc comment says as much: only the very first call adds an entry, and after that an event that is not yet listed is never added. So the drop ranking window's fetch fills the list, and a later self-view fetch for the point event is silently dropped. The fix is to return as soon as a match is updated, and to add the list when the loop finishes without a match. That keeps the update in place for a known event and does not create duplicate entries. I also rewrite the comment to match. I considered clearing and replacing the list on each fetch, but that would lose the drop event's rank, which is the situation this fixes.

The test boots to the normal map and opens the drop ranking window. It waits until the drop rank is stored, then sends a self-view `FetchEventRankingList` for the active point event. It asserts that `GetMyRank` is non-null for both event ids, which pins down both the new entry and the one that was already there.